The data sheet window does nothing on its own. Opening it inside the main window does not register it as Module1.fデータ. Clicking its preview panels does not zoom them. The right-click menu items for data entry and cross-section planning do nothing. The main window's toolbar buttons forward to those menu items through PerformClick, so they do nothing either. The form's load, panel mouse-down and menu click routines should run when their events fire. That brings back the sheet's basic behaviour and makes the main toolbar usable.

This part of frmデータシート already has routines with the usual event signatures: frmデータシート_Load, Panel1/3/4/6_MouseDown, Cmnuデータ入力_Click and Cmnu横断計画_Click. None of them has a Handles clause, though. Unless something else attaches them, they never run. I still need to check the designer for any AddHandler calls. The result is an inert form. Module1.fデータ is never set, even though every panel handler reads and writes through it. The zoom toggle never fires. The menu items open no dialog.

The effect spreads. frmMain's Load creates the data sheet as an MDI child and shows it. Its toolbar buttons, such as TB1入力 and TB1横断作図設定, call fデータ.Cmnuデータ入力.PerformClick() and fデータ.Cmnu横断計画.PerformClick(). The registration of fデータ depends on the sheet's Load actually running, and PerformClick only does something if the menu item's Click has a handler.

I could add AddHandler calls in the constructor or the designer code. Instead I'll put Handles MyBase.Load, Handles PanelN.MouseDown and Handles Cmnu….Click on the routines themselves. frmMain already uses that style throughout, and the sibling partial files for the Paint, Closing and other menu handlers are getting the same treatment. Keeping the wiring beside each routine makes a missing connection easy to spot. Handles needs the controls to be WithEvents fields. The designer probably declares them that way, but I'll confirm it. If the designer also wires any of these with AddHandler, the handler would run twice. For the panels that would toggle the zoom and immediately undo it, so I must make sure there is exactly one connection per event.

The handler bodies stay as they are. Load still assigns Module1.fデータ = Me right after creating a local frmMain. The panel handlers still leave the view unchanged on a right click and toggle the zoom for any other button. Because they act on whichever form registered last, Load has to run before any panel click behaves sensibly. Cmnu横断計画_Click still writes "横断図" into LV基本 row 1, column 6 and resets its other cell to "50". Cmnuデータ入力_Click still leaves only Panel1 visible before showing its dialog. Both menu handlers open dialogs modally.

A test should start the program through 主画面() and check that Module1.fデータ refers to the data sheet after frmMain loads. It should send a left mouse-down to a panel and check that the size changes, then send another and check the size returns. A right mouse-down should change nothing. Through モーダル, the test should confirm that clicking TB1入力 and TB1横断作図設定 each opens exactly one modal window. After the cross-section one, LV基本 row 1, column 6 should read "横断図". Checking for exactly one dialog also catches accidental double wiring.